When the native reader fails to read a file, getting its references returns an empty, error-free result. Callers can't tell a failed read from a file with no references. A read failure should come back as an error in the result.

Right now the method creates a reader with pif_create_reader and calls pif_read on file.FileName. Only when the result is zero does it list references. On any nonzero value it skips that block, destroys the reader and returns a GetReferencesResult with whatever was collected and null as the error. The failure is silently lost. Judging by the updated comment, an exception thrown here should end up reported in the result, probably through a surrounding catch that wraps exceptions into GetReferencesResult. I still need to confirm that catch exists.

I throw an InvalidOperationException only after pif_destroy_reader, so a failed read does not leave the reader undestroyed. Throwing right at the success check would skip the cleanup. A test should feed a file that makes pif_read return nonzero and check that the result carries an exception instead of an empty, error-free list. A file that reads correctly should still produce its references.